When the detail screen opens for a player rather than a monster, the news text in the scene's user info area is not kept. After the screen closes, the news ticker can show stale or wrong text instead of the news it showed before. The news text should come back exactly as it was.

In the player-only branch of NGUIMonsterDetail, the code hides the monster info label, the max level and the item icon. It then fills the player rank board from socialHelper.m_SocialUserData.level and the player info label from managerStatus.data.detail. This branch never records the current value of sceneManager.m_SceneUserInfo.m_NewsInfo.text into cacheText. The other paths probably do. The close or restore logic probably writes cacheText back into the news label. If so, opening a player's detail restores whatever an earlier monster detail left behind, or an empty value.

The fix I want is the smallest one: in this branch, take the snapshot into cacheText before anything that might change the news text. The other paths seem to handle the news text the same way, so I am not reworking how it is saved and restored. I still need to check where m_NewsInfo.text is changed and where cacheText is read, to make sure the snapshot comes early enough. A test should open a player detail, with and without a monster detail opened first, close it, and confirm the news text is unchanged.